The test driver always starts the game in the first scene, so tests cannot open another scene such as the rate-my-app tester directly. The tutorial's food-drag step waits only one second, which leaves too little time for it to settle. Tests need to choose the start scene and wait longer after the drag.

Today the Play constructor takes only an optional data folder and builds a HostSession with it. HostSession then always loads scene 0. I am giving HostSession a scene parameter that defaults to 0, and Play needs a matching optional argument to pass through. Defaulting it to 0 means every existing call such as new Play() or new Play(p.dataDir) keeps its behaviour. The rate-my-app test can then construct Play with scene 3. That is simpler than adding a scene-switch command after startup, because the game would begin in scene 0 first and leave that state behind.

The drag of item_food onto box_squirrel_0/eq_food in Play's tutorial walk-through waits only 1 second. The tutorial tests use the same step, so they should all move to 2 seconds together. The new restart test should pin this down. It drags the food, quits, and restarts on the same data folder. It then expects actState 2 and the tutorial marker near the clipboard.